In the frequency-shift (FSK) modulation test, when the run uses the oscilloscope path instead of the stream path, the three measurements are computed from the saved capture but then thrown away. No pass or fail verdict is given, no description is written, and nothing goes into the report's measurement list. A scope-mode run therefore looks as if these checks never happened. The scope path should judge and record the difference in average cycle length and the two standard deviations exactly as the stream path does, so reports agree whichever capture mode is used.

In the scope branch the code calls `_QISignalLane.ReadSignal` on the saved file, updates the edge crossings, and calls `GetFrequencyModulationDepth` with `scopeModeOfRun` to get `absd_op`, `std_op` and `std_mod`. That is where it stops. The comment admits that no pass/fail result or measurement entry is added. `testObj1`, `testObj2` and `testObj3` are never updated or added to `testCase.TestResultObject`, and `testCase.m_MeasurementObj` gets nothing. The values are real but never reach the report.

The fix is to follow the values with the same judging the stream path uses. For the cycle-length difference, I flip the sign of `absd_op` and pass it if it falls within -63.25 to -30.25 ns inclusive. The description reads "Difference of the average cycle lengths is :" and then the value and the limit text. The measurement is recorded as `fskabsolutedifferenceofcyclelength` in nanoseconds. For `std_op` and `std_mod`, each passes at 8 or below. Each gets its own "standard deviation of f_op/f_mod" description and is recorded as `Modulationfrequencytolernace` in nanoseconds. After that, all three test objects go into `TestResultObject`. I still need to check this against the stream branch line by line. The negation matters most: if the stream path flips the sign and I don't, a good signal always fails the negative window. The timestamp is `powerPacket.dStopTime` when `powerPacket` exists and null otherwise, so a missing packet can't throw here.

I could pull this block into a helper that both branches call, which would stop them drifting apart again. For now I'm mirroring the code inline to keep the change small and avoid touching the stream branch. The comment gets updated so it no longer says nothing is recorded. Duplicate measurement types are fine, since `Modulationfrequencytolernace` is used twice for the two deviations, probably on purpose, as in the stream path.

A test should run the scope path with a capture whose values are known. It should check that three tests and three measurements appear. The cycle-length check should pass right at -63.25 and -30.25 and fail just outside them. The deviation checks should pass at exactly 8 and fail just above it. The descriptions should show the sign-flipped `absd_op` with one or two decimals, as the "#0.0#" format gives, and the measurement records should carry a null timestamp when `powerPacket` is null.